Several small methods in this class declare a local variable only to return it on the next line. This adds noise and makes trivial stubs look more involved than they are. The methods should read as direct returns, with every result and signature unchanged.

Four methods follow the same pattern: other_real_estate_BaseAcquisition builds an empty List<BaseAcquisition> into a local called result and returns it, IsHaveVehicles sets an int to 0 and returns it, Eof stores the comparison blockIndex >= blockCount in a bool, and SetRowSpan sets a string to string.Empty. In each case the local is never read or changed in between, so it holds no logic. Returning the expression directly is the obvious cleanup, and it keeps each return value exactly as before: a new list on every call, 0, the same >= comparison, and an empty string.

I'm leaving the signatures and the unused parameters (i, s, id, c) as they are, since callers elsewhere probably depend on them. Nothing else should need to change. Existing behaviour is all a test needs to pin down. Eof should return true when blockIndex equals or exceeds blockCount and false otherwise. The list should be empty and a distinct instance per call.